The combo-box field control that field sets use has been renamed, but the Z39.50 field set's designer code still refers to it by its old name, FieldComboBox. The project no longer builds. The six Z39.50 attribute pickers (Use, Relation, Position, Structure, Truncation and Completeness) should keep working exactly as before under the control's current name.

The designer's InitializeComponent builds six combo-box fields: Field_Z39_50Use, Field_Z39_50Relation, Field_Z39_50Position, Field_Z39_50Structure, Field_Z39_50Truncation and Field_Z39_50Completeness. Their private fields at the bottom are declared with the same type. That class is now AABAAABB5851, still deriving from Field. Both the constructor calls and the field declarations still say FieldComboBox, so the compile fails. The code-behind already loads these same fields through LoadTheseItemsInTheComboBoxToBeChosen, using the renamed FillTableType and record members. Only the designer half is stale.

I'll change the type name in those twelve places and nothing else. The field names stay as they are, so the layout code in between and anything that looks the controls up by name still binds. I could add a using alias mapping the old name to the new one. I'd rather not: PackageFieldSet and the tests already use AABAAABB5851 directly, and an alias in just one file would hide the rename. The control's Name string inside the class is still "FieldComboBox", which I leave alone. Other field sets probably still need the same sweep, so I'll search for any leftover FieldComboBox type references. The test that matters is a clean build, and then that this field set loads all six combos with their items.